The series or legend names on the time-history charts (Ua, Uv, Ud, γ, τ) do not come out right. The same happens on the spectrum and response-spectrum outputs. Each case should be labelled by the name the user sees in the layer/item selection list, so the charts can be read and matched to the chosen items. The fixed labels on the τ–γ charts should stay as they are.

When a chart is drawn, the code picks the case display names by chart name. For Chart時刻歴Ua, Uv and Ud it calls ケース表示名fromDT with DT_CB表示層アイテム_Uavd. For γ and τ it calls it with DT_CB表示層アイテム_γτ. In every case the second argument, which is probably the column to read names from, is an empty string, and the other arguments are 1 and -1. With no column named, the helper probably falls back to some default or gives names that don't match what the user picked in the list. That would explain the wrong labels.

The selection tables probably carry a "リスト名" column that holds the name shown in the list. The cleanest fix is to pass that column name explicitly at each call. I won't change the helper's default, because other callers may rely on it and I'd need to check them first. The τ–γ charts build their label from the literal "応力（kN/m2）" and don't go through the helper, so they stay as they are. The same empty-string call shows up in the response spectrum output (DT_CB表示層アイテム_Uavd) and in the spectrum output (DT_CB表示層アイテム, set to the γτ table for τ). Both need the same argument so all outputs label cases the same way.

I still need to confirm that both selection tables really have a "リスト名" column, or the helper may fail or return empty names. A test should draw each chart kind with a few selected items and check that the series labels equal the リスト名 values in order. It should also check that the τ–γ label is unchanged.